When a transaction times out on the reader, the cancel that the device timeout sends can get stuck. It may arrive on the listener's own thread, or after the listen window is over. It is still routed through the listener's insert-command path and waits on a callback being answered, which never happens. The cancel should go out normally and promptly once the transaction's timeout has passed, and its ACK must not start a new listener.

Today sendDuringTransaction hands any command to insertCommand whenever the comm exists and isListeningForEMV() is true. The listener only sends such a command once a callback counts as answered (emvCallbackCommitted). When DeviceTimeout fires, it sends a cancel, and when callbacks are not posted that happens on the listener's thread. Waiting there for the listener to send it probably can never finish. Also, the earlier transaction start called waitForAdditionalData, so a cancel sent the ordinary way would have its ACK treated as the start of another listen.

I'll record when the listen should end. At the transaction start, right next to setListenTimeout, I'll store now plus ZALNORIA_Device._timeout seconds in a static listenEnd. In sendDuringTransaction I'll fall back to a plain sendConfig when the time is at or past listenEnd, as well as in the existing cases. On that fallback path I'll call cancelWaitForAdditionalData first, so the ACK starts no listener. Using a timestamp avoids having to detect which thread we are on. It also covers a listener that is still flagged as running after its window. cancelWaitForAdditionalData also runs when no listener exists, which should be harmless, but that needs a look. listenEnd starts at DateTime.MinValue, so with no transaction ever started the fallback applies. A test should check that a cancel sent after the timeout goes straight out and leaves no listener running. It should also check that a command sent within the window still goes through insertCommand.